The REST controllers tell the manager what to do by passing hand-typed request strings such as "POST /api/Mfa/MfaGlobal". The MFA controller alone spells out a dozen of them. The manager picks its handler by matching that text, so one typo or drift between the two sides quietly breaks an endpoint, and nothing catches it at compile time. Every controller, the MFA one included, should name each manager request from a single shared definition that both sides can reference. The requests actually sent to the manager must stay exactly the same.

Each MFA action in this controller checks the session, then calls AskManagerToDoWork with an anonymous object. That object's Request property holds a literal such as "GET /api/Mfa/MfaFormats" or "DELETE /api/Mfa/{mfaType}", plus fields like LoginToken, MfaType, SmsData or Credentials. It then blocks on Result and maps the tuple to Ok or a failure. The comments say outright that the manager dispatches on this string. The text is a routing key, not a description.

The problem is that the key is typed in two places, here and wherever the manager matches it, with nothing tying them together. Some of these strings are also odd enough to break on a casual edit. "POST /api/Mfa/MfaVerification/User" does not match the action's own Verification/User route. Several others keep unexpanded placeholders like "{mfaType}", "{username}" and "{mfaCode}" because they are fixed templates, not interpolated paths. Someone "tidying" any of these would silently unroute the call. The other controllers, for Devices, Login and Device8021X, have the same problem, so I am moving all of them onto one set of named constants in a shared place, referenced through ManagerApi. For MFA the names are MFAFormats, MFAFormatsCurrent, MFAEnableSMS, MFAEnableEmail, MFASetPrimary, MFAIsAuthorized, MFARemoveMfa, MFARemoveAll, MFAVerification, MFAGetGlobal, MFASetGlobal and MFAVerificationUser.

I am not deriving the string from the action's route attributes or building it from the HTTP method and path. The MfaVerification/User mismatch shows the manager key is not always the public route, so deriving it would change what is sent. I am also not touching the payload shapes. The Request property name, the choice between serializing a model to a JSON string and passing it as an object, and sending the parsed Guid as LoginToken all stay as they are. Some controllers use Endpoint and others use Request as the property name. That inconsistency is real, but fixing it would change what the manager receives, so it is out of scope here.

The main risk is value drift. Each constant has to hold exactly the text it replaces, including the method prefix, the letter case, and the literal braces in the templates. MFAVerificationUser in particular must carry the MfaVerification/User text, not Verification/User. I also have to keep each constant paired with the right action. MFARemoveMfa belongs to the per-type DELETE and MFARemoveAll to the per-username one, and they are easy to swap. Likewise, MFAFormats is the POST with user name and password, while MFAFormatsCurrent is the GET by login token.

Other files have to change too. This file needs the namespace that defines ManagerApi in scope. The Devices and Device8021X controllers gain a using for Solstice.Common, and I should check whether this file already has it or needs the same line. The manager's dispatch side should probably switch to the same constants so both ends share one definition. That still needs a look. The Login controller's log line now prints the constant as well, so its output must stay unchanged.

A test should pin each constant to its previous literal value, so a rename or edit that changes the wire text fails loudly. The templated ones and the MfaVerification/User case matter most. A second check should confirm the constants are distinct, since two actions sharing a key would misroute one of them. If the manager adopts the constants too, a test should confirm that every constant the controllers send has a matching handler there.